In the column-rendering loop, the item's display name sits in a local called `str1`. That name says nothing about what the variable holds and makes the truncate-and-link code harder to follow. Give it a name that says it is the content item's name, with rendered output unchanged.

Inside the loop over `ContentData`, the code reads the "Name" property of item j into `str1`. If that string is longer than `NameLength`, it cuts it to `NameLength` characters and appends "..". It then writes an anchor with `ColumnACSS`, `ColumnPage`, `typeid` and the item's ID, using the name as the link text. `str1` is a generic placeholder name, and a reader has to trace back to its assignment to see that it is the content name. I am renaming it to `contentName` at all five places it appears. The name reads clearly in the `Length` check, the `Substring` call and the `writer.Write` concatenation.

This is a pure local rename. Truncation, the `NameLength` comparison, the ".." suffix, the anchor markup and the separator condition all stay exactly as they are. The variable is declared inside this block, so nothing outside it needs to change. I keep the name local instead of pulling the truncation into a helper, so the change stays minimal. A test would only need to confirm that the rendered HTML for short and over-length names matches what it was before.